The character select screen and other menus pass raw sound-effect IDs such as 30002 and 30004 to PlayOneShotSE. Nobody can tell from the call site which sound plays, and the same number is copied across many files. Callers should refer to each system sound by a readable name defined in one place, so the sounds are easy to audit and change.

In the character select event handler, three calls pass literal IDs to SoundManager.PlayOneShotSE. The selection sound, 30004, only plays when a previous button exists. The start sound, 30001, plays before an early return so the tap sound does not also play. The generic tap sound, 30002, is the only one with a trailing comment. Many other menus repeat 30002, 30003, 30004 and 30006 for enter, cancel, select and window, and one uses 30303 for a grade-up voice. The fix is named constants on SoundManager, such as SE_SYS_SELECT1, SE_SYS_START1 and SE_SYS_ENTER1, which keep the same numeric values so playback does not change.

I put the constants on SoundManager rather than in a local per-class constant or helper. Every caller already goes through that class, so one definition covers the whole project. The control flow stays as it is: the null check on prev_button and the early return after the start sound are untouched. Other files get the same swap. A test should confirm that each constant equals the literal it replaces, so no sound changes.